The database tests give no coverage to two stores: the per-till quick-button layout and the incoming QR orders. Tests should show three things. Saving a terminal's layout replaces that terminal's whole set of buttons, keeps their order, and leaves other terminals alone. Merging remote QR orders reports whether anything new arrived. A status claim takes effect only from the expected state, and an older remote update must not roll back a status the till itself moved later. This protects behaviour that staff depend on at the till.

The test class already opens a bridge through OpenAsync and checks the backup behaviour. SqliteQuickLayoutStore and SqliteQrOrderStore have no tests, and nothing currently guards their contracts. I'm adding two tests in the same style, plus a using for ZalmeVex.Core.Application. That namespace is probably where QuickButton and RemoteQrOrder live. I still need to confirm that, along with the exact constructor shapes. QuickButton appears to take an id, a name and an optional colour. RemoteQrOrder takes ten positional values.

For the layout, the point is that SaveAsync replaces the set rather than merging into it. I save one set for a till, save another for a different till, then save the first till again with a different set in a different order. GetAsync must return exactly the last set, in that order. Button 203 must be gone, and the other till's button must not leak in. Comparing against a collection literal checks content, order and the optional colour all at once, which relies on QuickButton having value equality.

For QR orders, MergeAsync returns true only when an order is new, so merging the same order again must return false. ClaimAsync acts like a compare-and-set. A claim expecting "confirmed" while the order is "sent" must leave the status unchanged. A claim expecting "sent" that moves to "rejected" must take effect, and the order must then drop out of ActiveAsync. The subtle edge is a late remote merge. Merging "confirmed" with a status time one minute in, which is earlier than the till's rejection at two minutes, must not overwrite "rejected". The test pins that timestamp ordering down explicitly.